When the carousel holds a number of items that does not divide evenly into 360 (ellipse layout) or 180 (arc layout), the items are spaced unevenly and leave a visible gap. Stopping the running animations also fails to stop the vertical scale animation on each item. Items should be spread evenly for any count, and stopping animations should reliably clear every animation on every item.

The ellipse and arc layouts compute the angle between items as 360 / count and 180 / count. Both operands are integers, so the division is done in integers and truncated before it reaches the double. With 7 items the step becomes 51 instead of about 51.43, so the last gap is wider than the others. Writing the literals as 360.0 and 180.0 makes the division floating-point. That is clearer than casting count, and nothing else in either method needs to change. One thing to check: with doubles a zero count gives Infinity rather than throwing, so I need to confirm an empty panel never reaches these methods.

In the stop-animation loop, ScaleYProperty is cleared by calling BeginAnimation on child.RenderTransform. The render transform is probably a TransformGroup whose first child is the ScaleTransform that actually carries the animation. Clearing the property on the group does not reach that ScaleTransform, and may even fail. I will reach into TransformGroup.Children[0] instead. That relies on how the items' transforms are built, so I need to check that the scale transform is always first. A test should show that a 7-item layout gives equal angular steps, and that after stopping, ScaleY sits at its base value.